The iTunes XML library reader no longer builds against the reworked media model. The music types have moved out of the Source namespace. A track's file now lives under a separate path property, and media items expose a general location instead of a file path. Leaf media items are now discrete items, and playlists must answer more questions: whether they are virtual, when they last changed, how to match them, and whether they contain a given track. iTunes users must still be able to load their library and its playlists into the music library as before.

Right now the reader names its music types through the Source namespace, as `Music.MusicTrack`, `Source.Music.MusicTrack`, `Music.MusicArtist`, `Music.MusicAlbum` and `Music.MusicGenre`. That only resolves while those types live under `Torrora.Media.Source.Music`. They have moved, probably to `Torrora.Media.Music`, which the new music source test imports. So I refer to them by simple name everywhere: `ReadTracks`, `ReadTrack`, `SetAlbumArtInfo`, both `PopulateTrackProperty` overloads, `ReadNextTrackProperty`, `SetTrackType` and `SetTrackLocation`. I also need to make sure the file's imports cover the new namespace. A using alias or full qualification would work too, but plain names keep the file readable and match how the rest of the model is now referenced.

The second break is semantic. `ReadTrack` rejects a non-cloud track whose `Location` is null by throwing `UnsupportedTrackException`. On media items, `Location` is becoming an `ILocation` rather than an `IFilePath`, and the track's local file is carried by `FilePath`. The check therefore has to test `track.FilePath`. The behaviour stays the same: cloud tracks were already marked `TrackType.Unknown` with a null path by `SetTrackType`, so they still pass, and any other track without a Location entry is still rejected. `SetTrackLocation` presumably now assigns into `FilePath`. I need to confirm that, or the rejection would fire for every track.

In `SetAlbumArtInfo`, `Combine` on the art cache folder appears to be generic now, so I pass `IFilePath` explicitly to get a file path back for `ArtFilePath`. The decision to skip art when artist or album is missing does not change.

The nested playlist class is a write-only placeholder. Most of its members throw `InvalidOperationException`, and it has to track the playlist interface. `GetLeafMediaItems` now returns `IEnumerable<IDiscreteMediaItem>` and still throws. `Location` becomes the `ILocation` type, which I qualify in full instead of importing the StreamBuilders namespace for one use. The new members follow what the library's playlist builder needs. `IsVirtual` mirrors `IsAllMediaList`, because the all-music list is the virtual one. `Tracks` throws, like the other members this reader never serves. `LastModified` is a plain settable property. `MatchSignature` builds a `PlaylistMatchSignature` from a fixed "AllMusicPlaylist" key for the all-media list, and from the lower-invariant name otherwise, so renaming only the case does not break matching. `ContainsKey` looks the ref up in `TrackIds` after casting it to `IntegerTrackId`, so a ref of some other kind comes back as null and is not found, presumably without throwing. I should check that `Name` is always set for ordinary playlists, since the signature depends on it.

This is part of a wider migration. The folder data source and its lists get the same `ILocation` and `IDiscreteMediaItem` treatment. The Windows Media and TLE readers probably need matching edits, and each needs a look so the whole project compiles together.

A test should load a small iTunes XML file, written one element per line as iTunes does, through `ITunesXmlDataSourceLoader` into an `IMusicLibrary`. It should check that the library id comes from the Library Persistent ID and that the track without a Location entry is not imported. It should also check that the distinguished "Music" playlist and a normal playlist with a repeated track and a missing track both come through in the expected way.